The content view misbehaves on Mono and with ftp folders. A stored background zoom level gets overwritten with "Normal". Cover icons, and resized list backgrounds, come out blank or broken. Folder names are wrong for paths that use forward slashes. Choosing a music template runs the movie template handler. F5 with no connection fails. Opening a file in the list jumps to the parent folder. A dropped cover is not saved as .aai for models that expect it. All of this should work as it does on Windows and with local folders, so the tool can be used on Linux.

PopulateZoomLevels binds a list whose first entry is an empty padding value. It sets SelectedValue from the stored ContentBgZoomLevel and then removes the padding. On Mono the selection lands on "Normal", and cbBgZoom_SelectedIndexChanged writes that into the setting. The removal then leaves nothing selected. My plan is to read the stored value into a local before binding, because the handler may change the setting along the way, and to set SelectedValue to it again after the removal. A null SelectedValue can also reach the handler when nothing is selected. The handler only checks for an empty string, so it should skip both null and empty.

Images are the second group. On Mono, ImageList keeps the exact image it is given, but the code disposes each icon right after adding it. The cover worker's images need the same care. So each add gets a new Bitmap copy. For the list background, a Clone of a decoded JPEG paints nothing on Mono, so I copy it with new Bitmap instead. The Stretch branches dispose the resized image straight after assigning it to BackgroundImage. Mono paints that image directly, so it must stay alive. I'll keep a reference to the image shown before, and dispose it only once it has been replaced. It must not be imgBg, and not the image now being shown. That way a "Normal" background is never disposed, and nothing leaks on each folder change.

Folder names are taken as the text after the last backslash. For an ftp:// directory that gives the whole URL. All three places that set FolderName should split on either backslash or slash. A path with neither still stays whole, because the index is -1 and the +1 makes it start at 0.

The music menu has three separate faults. mnuMusicInformation is never reset to hidden, unlike the movie menus. BuildTemplateMenu is not called on the music path. And the music template entries are wired to tplOnClick, which loads movie info. I want a separate click handler. It loads the template from PathTemplatesMusic and applies it to the current folder when nothing is selected, or else to each selected folder. For each folder it loads MusicInfo.gardetia, skips the folder if the file is missing or fails to load, and otherwise sets Template and TitleDirectory, renders the background and saves the album info. The separator logic counts visible items including mnuSep1 and compares the total to 2. That result depends on whether the separator happens to be visible already. Leaving mnuSep1 out of the count and comparing to 1 makes it mean "only refresh is visible".

There are smaller guards too. F5 should do nothing while Connection is null. NavigateToFolder should return when the selected item's Tag is a ListingObject that is not a directory; otherwise the tree probably takes the file for ".." and selects the parent. After a drag-drop cover, if folderPath ends in .aai, the saved folder image goes through Gfx.ConvertToAAI, matching what the collector writes. I'm also turning LabelEdit off. I don't see in-place renames being handled, but I should check that no handler depends on it. The icon ImageSize grows to 155×211, probably to suit the cover thumbnails. AddIcon and related code rely on fixed indices 0–2, so that order has to stay the same.

Tests can drive frmContent against a temporary tree of title folders under a file connection. They should check three things. The stored zoom level survives PopulateZoomLevels. A resized background is still usable after ShowContent runs again. FolderName comes out right for a slash path. For music, applying a template should write the template name into MusicInfo.gardetia and render the background, and a folder without music info should be skipped. F5 with no connection should not throw.